The code transform that simplifies method bodies breaks on some inputs. When it turns an indexed for loop into a foreach and the element variable is also used outside the loop, the output loses that variable's declaration, so the code shown no longer reads correctly. The transform can also crash outright: when an element type is not known, and when the try block it inspects for the two-argument lock-acquire shape is empty. Such methods should be shown without errors. Loops and lock blocks that do not fit a pattern should simply be left as they are.

In the for-to-foreach rewrite, the code checks that the element variable's type equals the element type and that the assignment is an element access. Only then does it record variableDeclaration5 in promotedVariables. Right after that, it compares usage counts. If they differ, the variable is also used outside the loop, so CloneVariable makes a fresh declaration and the uses inside the body are redirected to it. The foreach then gets the clone. But the recorded entry is still the original declaration. The old comment even says it "stays recorded even when a clone replaces it". Being recorded as promoted probably means the declaration is dropped later. So the variable that is still used outside the loop loses its declaration, and the clone, which the foreach now owns, is never recorded.

The fix is to record the variable after the cloning branch. At that point variableDeclaration5 is whichever declaration the foreach actually uses: the original when counts match, the clone otherwise. I'd rather not record both, because the original truly keeps outside uses and must keep its declaration. Moving the Add is the smallest change that matches what the foreach ends up owning. I will rewrite the comment to say why the order matters.

The two crashes are plain guard problems. type2.Equals(type3) throws when type2 is null, which probably happens when no element type can be found. A null check in front lets the loop stay a for loop. In the lock-pattern code, the second shape reads Try.Statements[0] without checking the count, so an empty try block throws. Checking Count > 0 in the same condition makes that shape simply not match, and the code after it runs as before.

Tests should cover four cases. First, a for loop whose element variable is also read after the loop: the result should keep that variable's declaration and use a separate foreach variable. Second, the case where counts match: the original variable should still become the foreach variable. Third, a loop whose element type can't be found. Fourth, a flag set to false followed by an empty try. The last two should run without exceptions and leave the code unchanged.